When the livestreamer/streamlink executable sits in a folder whose name has spaces, or the user's own record file name has spaces, a recording breaks. The command line is split at those spaces, so either the engine does not start or the output file ends up with the wrong name. Recordings should keep both the engine path and the output file name whole.

The recording code builds one command string for Interaction.Shell. It joins exePath, " --config xstreamloaderrc ", the platform and channel, the quality, " -o " and then recordPath, recordName, "_", dateStamp and FileFormat, with nothing quoted. A space in the engine's folder or in a custom name like "My Show" splits the command into extra tokens. So I need to quote exePath, and quote the whole output path from recordPath through FileFormat. Quoting single pieces would not work, because the name is glued together from several parts. The same string appears in both branches of the scheduled path and in the online-check path, and all of them need the same quoting.

The test fake script now writes "$# $@", so every assertion that checks captured arguments has to start with the argument count. In this online-check test that count is 7. A new theory should put the engine in folders with spaces and use "My Show" as the file name. It should then check that the count stays 7 and that the -o argument starts with the directory followed by "/My Show_". The chmod call in the script helper also needs to quote its path.